Saving an edited tool crashes when the price field holds text that is not a number, because the exception escapes the save handler. Non-numeric price text should instead stop the save quietly, just as a validation error does, so the editor stays usable.

Right now the save handler keeps the tool's price as text and calls decimal.Parse(ToolObject.Price) inline while building the PartsData.UpdatePartRecord call. The comment even admits that unparseable text throws straight out of the handler. Nothing above it catches that. Earlier in the method there is already a return that bails out of the save, and a bad price should behave the same way. I will parse with decimal.TryParse up front, return early on failure, and pass the parsed value into UpdatePartRecord. I prefer this to wrapping the call in a try/catch, which would also swallow real database failures.

Because of the early return, nothing is written and the Handler subscribers are not notified. They should only hear about a save that actually happened, and that still holds. The parts tab needs the same treatment for its purchase and labor prices.

A test should check two things. A non-numeric price such as "abc" causes no update and no notification. A valid price like "12.50" still reaches UpdatePartRecord unchanged. An empty or null price probably also fails TryParse and simply skips the save.